The GameScene setup class keeps several readonly fields that are assigned in the constructor but never read anywhere: the app, the ads object and the cross-promo button. They add noise, probably trigger unused-field compiler warnings, and suggest dependencies the class doesn't really have. Remove this dead state without changing how the scene is built or wired.

In the GameScene constructor I create the MyApp node, the CrossPromo button and the MyAds object. I copy each into a readonly field: _app, _crossPromoButton and _ads. Nothing else in the class appears to read them, so they are write-only. The constructor already works through the locals app and ads and through crossPromo.AztecButton. Those are what configure buttons and ads, for example ads.GDPRWindow, ads.TrackingStatusNotice and ads.TrackingSettingsUIButton. The fields only stretch the object's lifetime and cause compiler noise.

I'll delete the three declarations and their assignments and leave the locals and all wiring as they are. I'm keeping _privacyStatus, _privacyButton and the other fields because the constructor does read them, as it does when assigning the ads tracking properties. Because the fields are private, nothing outside the class can depend on them, but I still need to check this class's other members for any read I've missed. A quick sanity check is that the scene still builds: the cross-promo button, the no-ads button and the ads privacy settings should behave exactly as before. A compile that shows no unused-field warnings for these names confirms the cleanup.